Backing up and restoring save data through iCloud does nothing today. The cloud data manager never hears when the cloud finishes initialising, when a document is retrieved or when a save completes. Players need a working backup so their progress can be restored on a fresh install.

Right now `OnEnable` and `OnDisable` in `CloudDataManager` are empty. Nothing subscribes to `iCloudManager`'s events, so the existing `OnCloundInitAction`, `HandleCloudDocumentRetried` and `HandleCloudDocumentSaved(iCloudDocumentResult)` handlers are never called. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable` so a disabled or destroyed manager doesn't leave stale delegates behind. The retrieved and saved events deliver an `ISN_Result` (plus the content string for retrieval), not the `iCloudDocumentResult` the handlers take. Rather than rewrite that restore and save logic, I'll add small adapters that build an `iCloudDocumentResult` from `IsSucceeded`. For retrieval I'll wrap the content in an `iCloudDocument` named `ARCHIVED_SAVEDATA_FILENAME`, and pass a null document when retrieval failed so the existing failure path runs. Save only needs the success flag.

A test should back up from one game run and restore into a fresh data folder through the iCloud panel's save and load buttons. It should also check that an archive carrying another player's guid is refused.